The test player's tap helper presses any active button by name, even one hidden behind an open panel or popup. Tests can therefore tap things a real player could never reach, such as Sound under the tutorial or Gacha under the gacha result. Taps and the screen's button list should respect covering panels, so the tests follow the route a player actually has to take.

Right now `Tap` walks every active `Button` from `FindObjectsOfType` and invokes the Nth one with a matching name. The screen dump lists every active button under the canvas. A button under a full-screen panel counts the same as one on top. That is why the menu tests pass without closing anything: the title's Sound is tapped while the tutorial is still up, and Gacha and NoAds are tapped straight through the gacha result and the shop. My plan is to mark panels and popups with a marker component when they are built. Then, walking the main canvas's components in drawing order, I clear the collected buttons each time a marker appears. Whatever follows the last active covering panel is reachable. This keeps the rule in one place and follows the hierarchy order, which matches draw order. A per-test list of blocked names would be fragile.

The tests that leaned on the old reach need to close what covers them first: TutorialClose before Sound, GachaClose before each retry of Gacha, and ShopClose before NoAds. Popups built from prefabs and panels such as Pause, Continue, Result, Exit and Thank need the marker too. A test should also pin down the blocking itself. With the leave confirmation up, Resume cannot be tapped. Back on the title, the HUD's Pause cannot be tapped.